The Titan enums carry duplicate alias members that point at the same values as other members. AcwDefaultPlaybackPriorities has Normal, Emergency and DontCare. AcwLoadPlaybackResults has PlaybackNoLoaded and LoadCompletedNewPlay. AcwCueMode has NORMAL_FADER, and several other enums have similar aliases. Because two names share one value, anything that turns an enum value into a name can show the wrong name. This affects menus, distributed properties and logs, and it also makes the code harder to read. The aliases should go, and every user in the playback controller and related code should refer to the real member names.

In the playback controller, the load path starts loadResult at AcwLoadPlaybackResults.LoadCompletedNewPlay. It sets loadResult to PlaybackNoLoaded when an AB playback is already loaded. It holds the handle when TitanCueLibrary.LoadPlayback returns LoadCompletedNewPlay. Finally it sets playbackHandle.Playing from whether the result differs from PlaybackNoLoaded. These two names are aliases of Loaded and NotLoaded. ReleasePlayback passes AcwDefaultPlaybackPriorities.Normal, an alias of MediumPriority. The release-all branch picks Emergency, an alias of MaximumPriority. Once the aliases are removed from the enum declarations, none of these references compile, so each must use the primary member.

I replace each alias with the member it was defined as equal to, rather than keeping the aliases as obsolete members. Every substitution then gives the same underlying value, so the load logic, the Playing flag, and the priorities passed to ReleasePlaybackInternal all behave as before. Keeping obsolete aliases would leave the duplicate-name problem in place, because Enum.ToString and any property display that lists values still see two names for one value. The comment near the release priority still says "Emergency" and "Normal". I should probably reword it to MaximumPriority and MediumPriority so it matches the code.

The same sweep reaches other code. The touch view model compares against MediumPriority, not Normal. Two controllers default releasePriority to MediumPriority. The handle options priority defaults to NoPriority instead of DontCare. The cue mode property and the FadeOut check use AcwCueMode.Normal instead of NORMAL_FADER. Other aliases are removed too, such as Htp, None, Forward, Backward, SetValues, NotSet, MultiSource, Percent, Time, Release and SlaveBackups, so their users elsewhere need the same treatment. The compiler should catch every missed reference. Anything that stores or parses enum values by name still needs a look. That includes serialized settings, menu API strings and scripts that might say "Normal" or "Emergency", because those would stop parsing once the names are gone.

A test should pin down that loading a non-blind playback that is already AB-loaded leaves Playing false and still holds the handle. A fresh successful load should set Playing true and hold the handle. ReleasePlayback should pass MediumPriority, and releasing all playbacks should use MaximumPriority. A name round-trip check on AcwDefaultPlaybackPriorities and AcwLoadPlaybackResults would confirm that each value now maps to exactly one name.